Every canvas element control (barcode, TextLabel, UserControl_picbox, sign, Pieshape, RoundedRec and others) repeats the same transparency setup, window-style override, Dispose override and designer stub. The copies are already drifting in how they are written, and any fix to transparent painting has to be made in every one. Element transparency should be defined once and behave the same for all elements.

Today each element's constructor calls its own InitializeComponent, which sets AutoScaleDimensions, AutoScaleMode.Font and Name. It then turns on SupportsTransparentBackColor and Opaque and sets BackColor to Transparent. Each class also overrides CreateParams to add WS_EX_TRANSPARENT (0x20) and clear WS_CLIPCHILDREN. Its Dispose override only handles a components field that nothing ever assigns, so it stays null. This block is identical in every element apart from the Name value. sign, Pieshape and RoundedRec already derive from UserControl2, and the others probably do too, so the shared base class is where this setup belongs.

I'll cut each element down to its constructor, which keeps setting Name to its class name, plus its own members. For this to be safe, UserControl2 has to apply the same styles, BackColor and CreateParams, and I still need to check that it does. I also need to check what AutoScaleMode the elements end up with once the per-class Font setting is gone. Dropping the Dispose overrides loses nothing, because components was always null. The using directives in sign and similar files become unused. A test should create each element type and check three things: BackColor is Transparent, CreateParams.ExStyle includes 0x20, and Name matches the class name.